In `SetObjectAsNotUsed`, local names misdescribe what they hold. `secondIndexOfDot` is the position of the first and only dot that is searched for, and `spotParentComponent` actually holds the spot's second scroll view. Readers are misled about the parsing and the hierarchy lookup. The names should say what the values are, with behaviour left exactly as it is.

The method takes a string like "X12.4". It skips the first character and finds the dot with a single `IndexOf('.')`. It parses the part before the dot as the catalogue index and the part after it as the item index. Calling that position `secondIndexOfDot` suggests a second search or a second dot, and neither exists. The value `spotParentSpot.secondScrollView` is stored as `spotParentComponent`, which hides which container `GetChild(0).GetChild(imgIndex)` walks into. I will rename them to `indexOfDot` and `secondScrollView`, taking the names straight from what they hold, rather than rewriting the parsing or adding a helper. The goal is clarity with no risk to behaviour.

The substring arithmetic, the `Extns.ParseFast` calls and the `Dragable.isUsed` reset stay the same. So does the child deactivation. A string with no dot still gives -1 and fails the same way it does today. The renames are local to the method, so no callers need a look. The similar shake helpers in other managers get matching direction and position renames. A test only needs to confirm that "X12.4" still resets item 4 under catalogue 12.